The screen dump command lists only the active text labels, so progress bars such as health, loading or experience bars never appear in its output. Anyone driving or inspecting the game from the console has no way to read their state. The screen listing should also report each visible bar by its path, with its fill given as a whole-number percent.

Show prints the scene and the music, then walks every object that is active in the hierarchy. For each one it takes the UILabel and skips the object unless the label exists, is enabled, has alpha above zero and holds non-empty text. It then keeps only objects whose position falls inside the camera's viewport and prints the path and the label text, with newlines replaced by " / ". A UIProgressBar has no text of its own, so bars are always skipped, which is the gap to fill.

I will build one display string per object instead of testing the label directly. If the object has a UIProgressBar, the string is its value times 100, rounded to an int, followed by "%". Otherwise the label rules apply as before, and an empty string means the object is skipped. The bar takes priority when an object has both components. Unlike labels, bars are not filtered on enabled or alpha. The viewport check and the print stay shared, so the output format does not change. A test should check that a bar at 0.5 prints "50%", that a value like 0.004 prints "0%", and that labels print exactly as they did before.